When OCR runs on a selected region of a page, the padded image built around that region loses the page's resolution. A 200 dpi scan becomes a default-resolution image. The region image should keep the source page's horizontal and vertical resolution so that recognition sees the real scale.

For a region, the code makes a new 24bpp canvas 200 pixels wider and taller than the region. It fills it with white and draws the region at (100,100). It then clones that canvas into `bitmap` and calls `bitmap.SetResolution(bitmap.HorizontalResolution, bitmap.VerticalResolution)`. By then `bitmap` already points at the clone, so that call only sets the canvas's own resolution back onto itself. It does nothing. The canvas's resolution is whatever a fresh `Bitmap` gets, probably the screen default, and the page's dpi is lost.

The fix is to read the resolution from the source `bitmap` while it is still the page, and set it on `bitmap2` right after creating it. The now useless call after the clone goes away. Setting it before drawing does no harm, because `DrawImage` uses an explicit pixel rectangle with `GraphicsUnit.Pixel`, so the region is not rescaled. `Clone` probably carries the resolution over, but that is worth checking. A test should build a 200 dpi TIFF with text at known positions, OCR a region of it, and confirm the expected text comes back.